Verbose diagnostics are gated on the Admin log level: queue create, close, read and write traces, GPRS status, full exception stack traces and the detailed response. That name is misleading, and a comment still says TrackMethods. Tie all of this to the Debug level, and make Debug the default.

Today LogWriter defaults `_logLevel` to `LogLevel.Admin`. `WriteLogEntryUnexpectedException` logs only messages when the level is below Admin and the full exception at Admin or above. Its comment talks about TrackMethods, which no longer matches the code. The response selection returns `debugResponse` at Admin or above. The queue and GPRS utilities also write their routine chatter at Admin. The intent is clearly "debug detail", so I am moving every use to Debug: the default, both comparisons, the comment, and the call sites in the queue and GPRS code. That keeps one consistent threshold instead of introducing a mapping between two names.

The comparisons depend on where Debug sits in the `LogLevel` enum. I need to check its ordering so that `< LogLevel.Debug` and `>= LogLevel.Debug` still split "message only" from "full detail" as intended. I also need to decide whether Admin stays in the enum and search for any remaining uses, including configuration that parses level names. Tests should check that below Debug an unexpected exception logs only its message, and that at Debug it logs the full trace. They should also check that the debug response is chosen at Debug and above, and that queue and GPRS entries appear at Debug but not at Warning.